When the player moves their station, the player ship's engines are switched off for the move. Once the move finishes, they stay off. The player has to turn them back on by hand. The engines should come back in whatever state they were in before the move started.

In the StationEncounter move coroutine, the code turns off warping, closes the star map, disables Player and sets Player.playerShip.enginesActive to false. When the move completes, it re-enables Player and sets canWarp back to true, but it never touches the engines again. So a player who was flying ends up stranded. I could simply set enginesActive to true at the end. That would wrongly switch on engines the player had deliberately cut before moving. Instead I'll capture the current value into a local just before forcing it off, and write that value back when Player is re-enabled, alongside canWarp.

The test needs to exercise the case where the engines start in the opposite state from the one the end of the move would otherwise leave. In the station test, I'll press Toggle Engines before clicking Move Station. Then I'll assert that ship.enginesActive is false during the move, next to the existing canWarp check. After "seconds 11" I'll assert it is true again. The comment gets updated to mention that the engines cut out and run again afterwards.